Two enum range markers in the MT5 common API bindings are out of step with their own members. The last auth mode leaves out the custom RSA mode, and the "all" reports flag leaves out the support bit. Both should cover every defined value, so range checks and "all flags" masks behave correctly.

The auth mode enumeration defines AUTH_RSA_CUSTOM = 3, but AUTH_LAST is still AUTH_RSA2048, which is 2. Any loop or validation bounded by AUTH_FIRST..AUTH_LAST therefore stops before the custom RSA mode and probably rejects it or skips it. The reports flags are bit values EMAIL = 1, SUPPORT = 2 and STATEMENTS = 4. REPORTSFLAGS_ALL is 5, which is only EMAIL | STATEMENTS, so SUPPORT drops out of the mask. The fix is to point AUTH_LAST at AUTH_RSA_CUSTOM and set ALL to 7.

I could write ALL as an OR of the three members so it cannot drift again. Plain numbers keep the file's existing style, though, so I'll use 7. I still need to look at callers that use AUTH_LAST or REPORTSFLAGS_ALL, in case any of them relied on the old values. A test should check that AUTH_LAST equals AUTH_RSA_CUSTOM and that REPORTSFLAGS_ALL equals the OR of every flag.